GamepadCapture spells out fully qualified type names inline, such as System.Collections.Generic.HashSet and System.Exception. That makes the owner set declaration and the catch clause noisy and inconsistent with the rest of the mod. Please tidy this so the file reads cleanly without changing any behaviour.

The class keeps a static set of owner strings and computes Active from its count. When the applied state flips, it writes ZInput.VirtualKeyboardOpen inside a try block and logs a warning from the exception message if that fails. Both the set and the exception type are written with their full namespaces, and the set declaration needs two lines. Nothing about this is wrong at runtime. It is only noise, and it is out of step with the small cleanups going on elsewhere: a redundant object cast in the config drawer, discarded return values in the combo editor, and clearer attribute variable names.

I'll add using directives for System and System.Collections.Generic and shorten both references. I need to check that no name in the file clashes with something from System, such as a local type called Exception. It is a compile-only change, so the existing behaviour of the capture and restore logic is the thing to keep intact. No new test is needed beyond a successful build.